The default edge distance for a diagonal in a multi-diagonal gusset joint comes out wrong when the diagonal is inclined to the chord. The gauge-line distance is measured in the chord's frame, not the diagonal's own frame. So the value the designer sees as the default edge distance can differ from what the single-gusset joint gives for the same diagonal and profile. The default should be the gauge-line distance measured on the diagonal itself, for every diagonal index. It should match the single-gusset behaviour and should not depend on where along the diagonal's length the gauge points fall.

The function that returns the gauge-line distance for a diagonal builds its working axes from pCSBeamStart, the chord's coordinate system. A comment marks the swap as deliberate: vectBeamZ holds the chord's X axis and vectBeamX holds its Z axis. The orthogonality check projects vectBeamY onto a plane whose normal is vectDiagStart and tests it against vect. Because Project works in place, vectBeamY is then reloaded from the chord. Later, when the gauge points are split, the highest point is found and ptHigh is projected onto a plane through ptLowLLCorner. That plane's normal and the projection direction are both vectDiagStart.

The diagonal's profile, and so its draft lines from getDraftLines, lives in the diagonal's frame. Measuring it against chord axes only works when the diagonal happens to line up with the chord. The gauge distance should come from the diagonal's own axes, as the single gusset does. I will take X, Y and Z straight from pCSDiagStart without crossing them, and reload vectBeamY from pCSDiagStart after the projection.

The projection of ptHigh also changes. vectDiagStart is probably a direction at the diagonal's cut, and on an oblique cut it need not run along the member. If so, projecting along it moves ptHigh at a slant, and the measured gap depends on where along the diagonal the split gauge points sit. Carrying the point along the diagonal's own axis, vectBeamX, removes that dependence. I considered keeping vectDiagStart and only fixing the axes, but the position dependence would remain. The plane used for the orthogonality test stays on vectDiagStart, since that test is about the cut.

I still need to check every later use of vectBeamX, vectBeamY and vectBeamZ in this function. Some may rely on the old crossed meaning and would now read the diagonal's axes. The doc comment should say the diagonal's frame. The index rules stay as they are: 1 is the first diagonal, 2 is InputObjects[Count / 2], anything else is the last input. A test should take a joint with a chord and three diagonals at clearly different angles, query indices 1, 2 and another value, and compare each result with the single-gusset default for the same diagonal. It should also check that moving the diagonal along its length leaves the value unchanged. One more case is worth covering: a diagonal whose Y axis makes the orthogonality test come out true, so that branch is exercised with the diagonal's axes.